The custom resize handling on our borderless window sends its system-command message using a bare hex number, repeated once for each of the eight edges and corners. Nearby values such as the size command already have readable names, so this one number stands out and makes the code harder to read and review. Someone checking the resize logic has to recognise the value from memory. I'd like every one of these calls to say which message it sends by name. Resizing from any edge or corner must keep working exactly as it does now.

The mouse-move handler takes the pointer position relative to `border` and checks it against 5-pixel bands along each side. It tests the four corners first, then the left and right sides, then the top and bottom. Each branch sets `Mouse.OverrideCursor` to the matching sizing cursor. If the left button is pressed, it calls `SendMessage` on `this.hwndSource.Handle` with `(IntPtr)SC_SIZE` plus a direction offset from 1 to 8. A trailing comment names each offset, for example WMSZ_TOPLEFT for 4 and WMSZ_BOTTOM for 6. The message number itself is passed as the literal 0x112 in all eight branches.

Nothing is functionally wrong here. The issue is readability and consistency. The call reads "send 0x112 with SC_SIZE", where one half has a name and the other is a magic number. 0x112 is WM_SYSCOMMAND, and that is what makes SC_SIZE meaningful as the wParam. Writing the name in each branch makes the intent clear without the reader having to remember the Win32 value.

Since no other file changes, I'm assuming a WM_SYSCOMMAND constant is already declared somewhere in this class alongside SC_SIZE. I still need to confirm that. I'll check that it exists, that its value really is 0x112, and that its type matches the message parameter of the `SendMessage` import. If that parameter is `uint` and the constant is `int`, or the reverse, the call may fail to compile or need a cast. If the constant turns out to be missing, I'll declare it next to SC_SIZE rather than leave the literal in place.

The branches also suggest a bigger cleanup. I could pull the repeated `SendMessage` call into a small helper that takes the direction offset, or turn the WMSZ comments into named constants. Both would reduce repetition. I'm keeping this change narrow, though: swap the literal for the named constant in all eight places and leave the structure alone. That makes the edit easy to review and clearly behaviour-preserving. A broader refactor can follow on its own.

The risk is small but real. Every branch must still send exactly the same message number and wParam, so I must not touch the offsets, cursor choices or condition order. The corner checks have to stay ahead of the single-edge checks, or corner drags would fall into a side branch. I'll also search for any other 0x112 occurrences in the file, such as a drag-move path using SC_MOVE, so the naming ends up consistent throughout.

Window messages are awkward to unit test, so the main thing to pin down is the constant. A simple assertion, or just a careful look, should confirm WM_SYSCOMMAND equals 0x112. After that I'll check by hand that dragging each of the four edges and four corners still shows the right cursor and resizes in the right direction.